The mini game's larger behaviours have no end-to-end tests in this test class, so a regression in any of them would go unnoticed. These behaviours are explosion push and damage, chained petrol pumps, loose parts, sound throttling, first-session onboarding, the low-memory Android boost, session statistics, the calls the wider game makes, and the small effect helpers. I want each pinned down by a test that drives a real session. The tests should cover what a player sees and hears and what other code relies on, and check that everything returns to its starting state after a round ends.

The test class already drives whole sessions through the `World`/`Session` harness. For example, it starts the game, waits, and checks particle systems under `VehicleVfxManager`. It stops after the crash-effect checks, though, so most of the mini game's features are never exercised end to end. Lower-level rules such as damage thresholds, spawn weights and spawn gaps are meant to sit in a separate rule-test class. This class should keep to observable jobs: what happens in the scene, what plays, and what resets.

For explosions I want exact numbers. A "Large" explosion has radius 12 and force 25. With the parked car 3 units away, its damage should be (1 − 3/12) × 25. It should pick up some velocity, and an "ExplosionLarge" particle system should appear under `MiniGameVfxManager`. The "explosion_large" clip should be heard a frame later, while the pumps out of reach stay at zero. A "Small" explosion beside the first pump should blow that pump at once, giving two explosion notifications and a "SmokeAndFireMedium" effect. The third pump should not be damaged yet. Within a second the others should follow, each between 0.19 and 0.61 seconds after the first. This checks that the chain is staggered rather than simultaneous. After `EndRound` and `Continue`, the parked car should be back at (9, 0, -9) with no damage.

Sound throttling has two separate limits, and I want a test that tells them apart. Horns are triggered 0.2 seconds apart three times. With a 0.3 second minimum gap, exactly two should be heard. The skid has a 0.5 second throttle but only one cached copy. A second trigger at 0.55 seconds passes the throttle but should still be dropped because the copy is probably still playing. A third trigger later should be heard, so the count is two. A loose part such as the truck's "LooseLadder" is a similar edge. It should be kinematic under the model, come free on the first damage with no parent and physics on, and be back under the same model after a reset.

Onboarding needs care around timing. A tap in the first two seconds must not dismiss it, and meanwhile the player light must not go green and no player-lane cars may appear. After that, taps dismiss it without also turning the light green. Traffic then starts, a later tap does switch the light, and "FirstSessionKey" is written as 0. A second start using the same prefs folder must skip onboarding. The low-memory Android start should set fixed delta 0.04, particle delta 0.1 and 3 solver iterations, and disable the banner. It should hide the trees, show the flat backdrop, and swap each car to its low-detail renderer. A normal start afterwards must bring the banner and high detail back, so the settings do not leak between starts.

Statistics should agree with themselves. Passes per type across compact, van and truck must sum to the total. A crash must record both the vehicle id and the object instance id. Damage of 70 on the parked car should count as one exploded vehicle. For the outside-facing calls, I check three things. Forcing a truck and then spawning a compact in each lane yields exactly three new cars: two compacts and a truck. Disabling the player road stops new spawns for eight seconds. Swapping a car's component or unregistering it removes its `VehicleMiniGame`.

The harness probably needs new hooks for all this: recording notifications, collecting heard clips, scene accessors for pumps, steam and the logo, a stalled van, fresh prefs folders, and a low-memory flag. These still need a look before the tests can run. For the effect helpers, I confirm three things. The parked car's "SmokeSmall" smoke stays pointing up when the car turns. Spent steam is destroyed within 3.5 seconds. After a round the logo is active but fully transparent.